The journey screen of rank rewards does not come together. Other parts of the journey code expect things this part never provides: the journey's UI camera, a road object that knows its item type and challenge, the choice of road tile per reward, showing coin rewards on a row, selecting a row, and refreshing background scroll views. A road that pops a fighter or accessory also reads the character from the wrong reward's chest. The screen should work end to end: roads follow the ranks, the current road is celebrated, trophy roads get their own tile, and user items show the opponent.

Today `JourneyContent` keeps its road adapter and background adapter as nested partial classes. The adapter's constructor stores the start prefab, both tile lists, the cameras, the blocker and the pools as instance fields. The background adapter only keeps its list of tiles. Several members that the other partial pieces and the journey items probably rely on are missing here. These include the journey's own camera, a row-level list of rewards, and a way to tell which tile a reward needs. The road object `JourneyRoadObject` carries cameras, a medal requirement and an item to pop, but it has no item type and no challenge. That means a user item has no opponent to show.

There is also a plain bug in the road-building loop. When `roadReward.charRewards.Count > 0`, the fighter or accessory is instantiated with `rankReward.chest.characterIDs[0]` instead of `roadReward.chest.characterIDs[0]`. The item popped on a road then takes its character from a different reward than the one the road stands for. I switch it to `roadReward` so the character ID and the reward come from the same source.

For the camera, I add a serialized `camera` field on `JourneyContent` and copy it in `Awake` into a static `calibrator`. The item pool and the depth of the items follow the layer of the journey's UI camera. Code outside a particular instance probably needs to reach it, so a static is the simplest handle. I still need to check that nothing reads it before `Awake` has run. Along the same lines, `startRoadPrefab`, `roadTilesPrefabs1` and the background adapter's `backgroundTiles` become static. The constructors assign them through the class name. This implies one journey screen's prefabs at a time, and I should confirm that no two adapters with different tiles live side by side. `roadTilesPrefabs2` stays an instance field.

In the road adapter I add `GetRoadPrefab`. It returns the start prefab for `Road_Start_Prefab`. Otherwise it picks from `roadTilesPrefabs2` when the reward has character rewards or a title, and from `roadTilesPrefabs1` otherwise, wrapping the tile index modulo the list's count. The wrap matters because rows outnumber tiles. I rejected the other approach the code suggests, carrying a second `backgroundIndex`-style counter per kind, because the reward alone decides the kind. `ShowFlowObjects(row)` turns the coin rewards on only when the row is inside `objects` and that reward gives coins. A row of -1 or one past the end hides them, so callers can clear the coins without a bounds check. `SelectRow` just sets `scrollview.selectedRow`. I also add the `objects`, `roadclass` and `numberofNotTakenItems` fields that the rest of the adapter probably fills.

For the background adapter, `NotifyDataSetChangedForListAdapter` finds every `ScrollView` whose `adapter` is this instance and assigns it again. I assume that reassignment makes the view rebuild its rows; that is worth confirming in `ScrollView`. This avoids keeping a back-reference from adapter to view.

A test should build the journey and set medals. It should then check that the prize, value label and celebration texture match the current rank, and that the belt and fighter items sit on the expected sides. A second show with celebration on should land the scroll view on the right selected row and turn the blocker on. It should also fire the callback only after the tap-to-continue. A road-item test should set `itemType` to the user trophy with a `challenge`. It should then check that the pivot item is a user item whose picture follows the opponent's picture, including after a later download.